In hole mode the mirrored copies of the connector come out without the bar geometry. They insert the "_Blocco" helper block, which is created but left empty. The mirrored copies should show the bar just like the original connector does.

Right now the code creates two helper blocks named from connettore.blk3Dname, one with the "_Blocco" suffix and one with "_Gruppo". Only "_Gruppo" is filled later on. The existing comment says that "_Blocco" is what the mirrored copies insert in hole mode. Since nothing is ever put into it, those copies reference an empty block and show nothing. The fix is to insert the bar block, blk, into blkblk as soon as it is created. I place it with SistRif_R at unit scale and zero rotation, so it sits at the origin of the helper block.

I could instead point the mirrored inserts straight at blk and not fill "_Blocco" at all. But that code lives elsewhere and already expects "_Blocco", so filling the block keeps this change local. I still need to check that SistRif_R is the base-point reference I want here. I also need to check that blk has been built by the time this runs. A test should confirm that, in hole mode, the "_Blocco" block holds exactly one insert of blk, and that the mirrored copies show the bar.